Several methods in the configuration manager, and similar spots across the solution, declare a local, assign it, and immediately return it. This adds noise and trips static-analysis warnings about redundant assignments. The methods should return their values directly, with no change in behaviour.

`ConfigurationMgr.Create` sets `returnObj` to null, then overwrites it with `new ConfigurationMgr(pluginVersion)` and returns it. The parameterless `loadConfigurationFromXML` sets `fullFileName` to an empty string, then overwrites it with `SettingsFileName` before passing it to the overload that takes a file name. In both cases the first assignment is dead and the local only exists to be returned or passed on. I'm returning the expression directly instead of, say, merging declaration and initialisation into one line. The local adds nothing for reading or debugging, and the same cleanup is already under way in the form validator and the custom-entity sort helpers, so the style stays consistent.

Nothing observable changes. `Create` still builds a fresh instance per call, and the overload still gets `SettingsFileName` evaluated at the moment of the call. No callers need edits. A test only needs to confirm that `Create` returns a non-null `ConfigurationMgr`, and that loading without arguments behaves the same as passing `SettingsFileName` explicitly.